The XMP round-trip test covers simple values and arrays but not struct-valued properties such as xmpMM:DerivedFrom with a stRef:instanceID field, nor fetching a property's raw XML. A regression in writing or reading structs through a saved JPEG would go unnoticed. The test should prove structs survive the save and reload.

The test builds a second embedded XMP document `n`, adds dc:format and a seq array for dc:creator, appends it, and saves the result into a temp JPEG. It then reloads the file and checks CreatorTool on the first embedded packet and format and creators on the second. I'll add a struct field to `n` before the append, with a clearly non-default value, "inst-1". After reloading I'll check it two ways: by asking for the value of that one field, and by listing the struct's field names and expecting stRef:instanceID first. The second check matters because the lookup can pass while the struct itself is stored or rebuilt wrongly.

Before saving I'll also fetch dc:subject from the first document `x` as XML and assert it contains ">alpha<". This probably relies on an earlier setup step that puts "alpha" into dc:subject, which I still need to confirm. The check shows the element's text lands as a node value and not as an attribute. The XmpTests assertions that already exist stay as they are.